Tests that check which files the app asked the system opener to open are each doing their own waiting. LiveReportTests has a private helper that spins until enough entries show up in the xdg-open log. ClinicDashboardTests inlines a similar spin, using == instead of >=, and then reads the log again. Because the opener runs as its own process, any test that reads the log without waiting can flake.

I want the wait built into the shared way of asking what was opened. That way every test gets the same bounded wait and none can forget it.

Right now App.Opened() just reads the XDG_OPEN_LOG file, or returns an empty array if the file is missing. It returns whatever is there at that moment. The stub xdg-open is a separate process, so its lines can land after the click that triggered them. To cope, LiveReportTests wraps the call in a static Opened(int count) that does SpinWait.SpinUntil(() => App.Opened().Length >= count, 5000) and then reads again. ClinicDashboardTests repeats the spin inline with an exact == 2 and then calls App.Opened() twice more. That is duplication, and a future caller could easily skip the wait.

I'll move the wait into App itself. Opened takes the expected count, spins until the log has at least that many lines or 5 seconds pass, and then returns a fresh read. I'll keep >= rather than == so the wait doesn't stall for the full timeout when there are extra lines. The equality assert then reports the real contents. On timeout it simply returns what it has, so the assertion fails with a readable mismatch instead of hanging.

I'm replacing the parameterless overload rather than keeping both, so there is no unguarded path left. That means every caller has to pass a count. In this file that means dropping the local helper and the now-unused System.Threading import, and calling App.Opened(2) or App.Opened(1) directly. ClinicDashboardTests should take the result once into a local and use it for both the equality check and reading the second PDF. Any other callers of the old overload still need a look. The existing assertions on the paths and their order are what pin the behaviour down.